When an effect lets a player draw several cards from the discard pile, the game gets the counts the wrong way round. The player is asked to pick a number of characters equal to the card count, then may only take one card from the discard. It should be one character receiving the draw, who may then take up to the full number of cards the effect grants. This breaks any multi-card discard draw, and it must work the same way in local play, Solitaire and Hotseat.

In this play state, the character-selection step builds a PromptSelectCharacters with the "Play-Pick-Character-Draw-From-Discard" text and passes _numberOfCards as the count argument. That count is probably how many characters may or must be chosen. Later, every path that builds a PromptDrawFromDiscardToHand passes maxCardsToPick: 1. Those paths are the local character, the Solitaire case and the Hotseat case. So the effect's card count controls the character picker, and the card picker is always capped at one. The two values are swapped. With a count of one nobody notices, which is probably why it slipped through.

The fix swaps them back. The character prompt gets a literal 1, because the draw goes to a single character, and that matches the later logic that checks one _drawTurn.PlayerIdx and CharacterIdx. All three PromptDrawFromDiscardToHand constructions get maxCardsToPick: _numberOfCards. I could keep the 1 in the branches where the draw is not local, but that would only move the bug to the other play modes. The Hotseat branch still enqueues ShowTurnChange and the Delay before the prompt, and the later PeekState check against AdvanceTurn does not change. The remote or wait path in the other game types is not touched here. It still needs a look to confirm it does not cap the count on its own side.

Edge cases: "max" implies the player may take fewer than _numberOfCards. I still need to confirm that PromptDrawFromDiscardToHand copes when the discard pile holds fewer cards than the maximum, or is empty. A test should run an effect with _numberOfCards greater than one and pin three things. The character prompt asks for exactly one character. The discard prompt then allows up to _numberOfCards cards. This holds for the local, Solitaire and Hotseat paths.